When a user who lacks the config entry tries to update a record someone else created, the fallback check never grants access. The user lookup asks for rows that are deleted as well as active, so none match. Active, non-deleted users should be found and allowed through.

In the else branch, the code fetches `tempUsers` through `DTO.UserData` with a filter that requires `_19_MUser.IsActive = 1` and `_19_MUser.IsDeleted = 1`. The very next check accepts a result only if `tempUsers[0].IsActive` is true and `!tempUsers[0].IsDeleted` holds. Those two conditions contradict each other. Any row the query returns is marked deleted, so the branch that follows never runs for a valid user. The fix is to filter on `IsDeleted = 0`, which makes the SQL agree with the in-memory check. I am keeping the in-memory guard as it is. It is cheap, and it still covers the case where the filter is built wrong somewhere else.

The same mistake appears in many model classes that build this lookup by hand, each with its own column names and string style. Each one needs the same flip, and I want to grep the rest of the project for `IsDeleted = 1`-style filters in `UserData` calls. A test should cover three cases. An active, non-deleted creator must pass this branch. A deleted user must not. An inactive user must still be rejected.